When a category's "Name" entry exists but holds null, the insert path throws on the length check instead of skipping the row. Separately, the duplicate-name lookup never releases its SQLite command or reader, which can keep the database busy or locked. Both should be fixed.

The insert routine starts with an empty name and copies db_data["Name"] over it whenever the key is present. If the value stored under that key is null, name becomes null, and the following name.Length check throws a NullReferenceException. I want a null value to behave like a missing one: name falls back to an empty string, so the length check fails and nothing is inserted. existInDB already passes name ?? string.Empty to its parameter, so applying the same coalescing at the assignment stays consistent with the rest of the file.

existInDB creates an SQLiteCommand and an SQLiteDataReader and disposes neither. An open reader probably holds the statement and connection busy until the garbage collector runs. I'll wrap both in using blocks and leave the query, the parameter and the returned bool as they are. Tests should cover a null "Name" (no exception, no insert), an existing name (true), a new name (false), and back-to-back existence checks followed by an insert on the same connection that no longer fail.